Several identifiers in the editor's form code are misspelled. The "Gegliederte Nummerierung" menu item's field is called structeredNumberingToolStripMenuItem, and its Name property carries the same spelling. The hyperlink delimiter string field is LinkCHeck, with a stray capital H. Two methods in the compressed-file code are also marked unsafe when they probably need not be. These slips make the code harder to search and read. The goal is correct, consistent spelling everywhere, without any change to the menus, the hyperlink detection, or what the user sees.

The menu item for structured numbering is built in the designer-style setup with the name structeredNumberingToolStripMenuItem. It is declared as a field with that spelling, and the same spelling goes into its Name property. It is added to the insert menu's item list, and the numbering entries (1. 2. 3., a. b. c. and so on) are placed under it through its DropDownItems.AddRange. The StructNumberedButton handling also calls ShowDropDown on it twice, so that the submenu ends up open by itself. Its Text, "Gegliederte Nummerierung", is what users see, and I am leaving that text as it is.

I am renaming the field by hand across every file that uses it rather than adding a second, correctly spelled alias. An alias would leave two names for one object and keep the typo in place. The spots to change are the field declaration, the constructor-style initialiser including the Name string, the insert menu's AddRange, the submenu's own AddRange, and the two ShowDropDown calls. The Name string is changing too. I should search the project for the old string in case anything looks the item up by name, for example through Controls.Find or a saved layout. I am not certain nothing does, so this still needs a look.

LinkCHeck gets the same treatment. It is renamed to LinkCheck in its declaration, in the assignment of ",;!?()[]{}<>\"'", in the comment beside that assignment, in the KeyPress doc comment, and in the check in richTextASCII_KeyPress. That check tests a key against LinkEnd and LinkCheck before adding it to LinkBuffer. The delimiter characters stay exactly the same, so hyperlink detection should behave as before. While I'm in this code, I'm also dropping the unsafe modifier from TEdiDeCompress and openCompressedToolStripMenuItem_Click. Before that, I need to confirm that neither body uses pointers, fixed or stackalloc, because otherwise it won't compile.

A build is the main check, since any missed use of the old names is a compile error. After that, a quick manual test should confirm three things. Clicking the structured numbering button still opens only the submenu, and its numbering entries work. Typing an address followed by a comma or parenthesis still turns it into a link. Opening a compressed file still decompresses it correctly.